PlayerPrefsSerializer always stores values as JSON, including plain strings. A saved string therefore does not read back as the raw text, and other code reading that key directly sees a JSON form. Strings should be stored and loaded as-is, while other objects keep using JSON.

Right now SaveObj hands every value, strings included, to JsonUtil.Serialize before calling PlayerPrefs.SetString. The load method passes whatever it finds to JsonUtil.Deserialize<T>. I haven't checked what JsonUtil does with a bare string. Whatever the outcome, the stored text is not the plain value, so anything that calls PlayerPrefs.GetString directly on that key gets the serialized form. I'll special-case strings on both sides. On save, when obj is a string, I write it through by casting via object. On load, when typeof(T) is string, I return the raw text cast back to T. I prefer this to adding separate string methods because callers keep the same generic API.

Edge cases. A null string passed to SaveObj fails the `is string` check, so it still goes through JsonUtil. Loading checks T exactly, so a string stored under T = object would still be deserialized. Strings saved earlier as JSON now come back in their JSON-encoded form, and that migration needs a look. A test should round-trip a string and confirm PlayerPrefs holds the raw text. A second test should check that a non-string object still round-trips through JSON.